Parts of the director base class are written in a noisy, roundabout style that makes them harder to read and review than they need to be. In AddHoleInstruction a throwaway local aliases the instruction queue and a second local holds the new hole before it is enqueued. There is an inverted "not not-null" test, redundant int-to-float casts, explicit generic arguments on the min/max helpers, and a trailing yield break at the end of a coroutine. I want this tidied into plain, idiomatic C#, with no change in behaviour, so future work on tutorial hole placement is easier.

This class queues tutorial instructions and later turns "hole" instructions into a rectangle over target widgets. Functionally it works. The cost is readability. AddHoleInstruction copies m_instruction into a local named instructions, builds a HoleInstruction into another local, and only then enqueues it. Neither local is used for anything else, so the method can enqueue the object initializer directly. The field values stay exactly as they are: position, width, height, m_waiting false, text and textPos.

In the loop that resolves each selection to a GameObject, the skip condition is written as a negated "target != null". For a UnityEngine.Object, "!(x != null)" and "x == null" both go through Unity's overloaded equality, so a destroyed object is still treated as null either way. Writing it as "target == null" keeps the continue-on-missing behaviour and reads the way the comment above it describes.

The bounds calculation casts widget.width and widget.height to float before multiplying them by localScale components. The other operand is already a float, so C# promotes the int implicitly and the product is identical. The explicit casts can go. The same applies to the pivot offsets for Top/Bottom and Left/Right and to scaledWidth and scaledHeight. Utils.Min<float> and Utils.Max<float> are called with float arguments only: minX and friends, plus float expressions. Type inference should therefore pick float without the explicit argument. I'll still confirm Utils.Min and Utils.Max have no competing non-generic overloads that inference might prefer; if such an overload exists for float, the result is the same anyway.

The small coroutine that waits and then calls onDone ends with a yield break. Falling off the end of an iterator already ends it, so that statement is dead and can be dropped. The duplicated widget is still passed to UnityEngine.Object.Destroy, which is deferred to end of frame, and none of that changes.

I'm deliberately not restructuring further. The pivot switch could collapse into a lookup, and the hole computation could move into a helper. Doing that would turn a pure readability pass into a behaviour-sensitive refactor of placement math. I'd rather keep that separate. Related tidying happens elsewhere at the same time, such as swapping new Vector3(0,1,0) for Vector3.up in the card anchor rotation. I'm not touching sibling code in this class beyond these spots.

Because the intent is zero behaviour change, the checks should pin down equivalence. Queuing a hole instruction should yield one HoleInstruction with the same field values and m_waiting false. A selection that resolves to nothing, including a destroyed object, should still be skipped, with the 32x32 fallback when none resolve. For widgets with each pivot and non-unit scale, the computed min/max bounds should match the previous results exactly. The delayed-callback coroutine should invoke onDone once, after the wait.